When an update check passes its 3000 ms limit, the installer still blocks until the check task finishes, so a slow or hung updater module can stall it indefinitely. On timeout the check should give up at once and report false, leaving the task to finish on its own.

Both update-check methods, RunCheckUpdates and the critical-updates variant, race the check task against a 3000 ms limit. On timeout they call tokenSource.Cancel() and then task.Wait() before logging and returning false. The result is thrown away anyway, so the Wait only serves to block. If the updater module ignores cancellation, the caller hangs, which defeats the timeout. Wait also rethrows any fault as an AggregateException after cancellation, which is probably not wanted here.

Simply dropping the Wait would leave a faulted task whose exception is never observed. Depending on runtime settings, that can surface as an unobserved-task exception later. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that reads t.Exception, which marks it observed without blocking. The same change goes in both methods, and the summary comment needs to say the method no longer waits. A test should use a check that ignores the token and never ends. It should confirm the method returns false soon after the timeout, and that a task faulting after the timeout raises no unobserved exception.